Across the message classes in the MireRel namespace, the field-dispatch methods (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute, getElementInstance) switch on the field id's last digit using doubled parentheses, and some use a needless (int) cast on an int. This is visual noise that makes already repetitive code harder to read and review. Simplify these expressions consistently without changing any behaviour.

Right now most dispatch methods compute the bucket as fieldId % 10 and wrap it in an extra pair of parentheses inside the switch, as in switch ((fieldId % 10)). In a few getElementInstance methods the bucket goes into a local fNumber through (int) fieldId%10. fieldId is already an int in each of these signatures, whether written int or System.Int32, so that cast does nothing. It binds to fieldId before the modulo, so it does not even change the order of evaluation. The inner parentheses are redundant because the switch statement supplies its own. Neither form is wrong. They are just clutter, repeated in method after method.

I'm doing only the minimal edit: drop the inner parentheses and the cast, and leave everything else alone. That includes the redundant parentheses around the equality tests such as if ((fieldId == 12837820)), the bucket comments, and the case bodies. Keeping the scope narrow keeps the change easy to review. The result of fieldId % 10 is identical, including for negative ids, where C# gives a negative remainder that still falls to default or returns null as before. Empty switches stay empty. No new tests are needed beyond the existing suite compiling and passing. Other files with the same pattern still need a look so the style ends up uniform.